The rank panel misbehaves when the player acts faster than the server replies. Pressing "next page" twice before the first page reply arrives can leave the wrong rows on screen. Switching from the torvatra tab to the learning tab before the torvatra reply comes can throw an exception or draw one tab's rows in the other. Each page and each tab should always show its own rows, whatever order replies come back in, and nothing should throw. Quick clicking is normal, and a rank list that shows someone else's standing is confusing.

The rank test today walks the panel slowly. It opens exp, waits for the first page, blacklists from a row, turns one page and waits, then opens torvatra and waits, then learning and waits. Every request's reply lands before the next click. That is the easy case. It proves nothing about how the view pairs a reply with the page or tab that asked for it, which is where I expect the trouble. A late reply is probably drawn into whatever tab or page is current when it arrives, or drawn through item prefabs that have already been swapped out, and that would explain both the wrong rows and the exceptions.

To test page turns out of step, I need at least three pages, so the data has to grow. Today's 21 others plus Alice fill just over one page of 20. I'll use 41 others. The first 21 keep exp 99 − i, so P01 to P21 still rank 1 to 21 and Alice, at 50, stays 22nd. The rest get 41 − i, which runs from 20 down to 1 and puts them all below her. That keeps the existing first-page and myExp checks valid: Alice is 22nd of 42. It also makes the layout easy to predict. Page three holds only ranks 41 and 42, which are P40 and P41, and page two starts with P21, Alice, P22.

The new check turns "next" twice without waiting, then requires page three to show exactly P40 and P41. It then turns back once and requires the first three rows of page two to be P21, Alice, P22. The first requirement catches a stale page-two reply overwriting page three. The second catches the view dropping that reply instead of keeping it for the page it belongs to. I compare only the first three rows on page two because that is enough to pin the page's identity without listing 20 names.

For tabs, I choose torvatra and then learning straight away. I hook Application.logMessageReceived around that stretch and collect anything logged as an exception. Then I require no exceptions, the learning rows P02 and P03, and "暂无排名" for Alice's learning rank. An unhandled throw inside a Unity callback is only logged and would not fail the test on its own, so I need the hook. I unhook before asserting that nothing was thrown, so a failure there does not leave it attached for later tests. Afterwards I choose torvatra again and expect P01 and Alice with rank "2". The point is that this tab shows from the reply that arrived late, not from nothing and not from a second fetch the test never waits for.

The learning checks move ahead of the torvatra check, because the race now sits there. The boom check and what follows stay as they are. The blacklist step before all this is unchanged and still expects only P01.

The social panel has the same shape. Its recommend tab and "new batch" can be used before the list and first batch arrive. Its test gets the same exception hook and the same ordering check, so both views are held to one rule: a reply belongs to the request that made it. The view fixes themselves still need a look. Whatever they do, they must keep a late reply for the page or tab that asked for it rather than throw it away.